Across the project, calls to Unity's Instantiate still cast their result with "as SomeType" or "(GameObject)", even though the prefab fields are already typed. The casts are noise, can hide a mismatched prefab type as a silent null, and make the code look older than it is. Please clean these up so each spawn reads plainly, without changing what gets spawned or where.

In this menu class, the friend, friend-request, add-friend and sport lists are each grown in a while loop. Each loop spawns a row from friendGroupPrefab, friendRequestGroupPrefab, addFriendGroupPrefab or sportGroupPrefab under the matching parent's transform, then appends it to the list. Every one of these calls ends in "as FriendGroup" or "as SportGroup". Assigning the results straight to FriendGroup and SportGroup locals should only compile if the prefab fields are declared with those types. In that case the generic Instantiate<T>(T, Transform) overload already returns the right type, and the cast adds nothing. A quiet danger with "as" is that a wrong type gives null at once, and it fails only later, at the first use. Without the cast, the compiler catches a mismatch at build time instead.

I drop the casts and keep the arguments as they are, so the parent transforms and the loop conditions stay the same. Inside the loops nothing else changes, and the same cleanup goes into the other spawners I'm touching: the badminton hit effect, the rowing arena pieces (the old direct cast to GameObject) and the soccer contact effect. I should check that arenaPrefabs is typed as GameObject, since otherwise the bare call returns Object and the assignment breaks. Since runtime behavior doesn't change, a clean compile plus a quick check that the lists still fill with rows is enough.